In ShopScript, the region labels that group the four bonus purchase blocks are misspelled as "bonu1" through "bonu4". In the editor's outline and folding view they look like typos, and they are harder to search for than the "Bonus1"–"Bonus4" object names they correspond to. The labels should read "bonus1" through "bonus4", and shop behaviour should stay exactly the same.

The purchase handler has one #region per bonus item. Each region checks whether objSelected.name is "Bonus1" through "Bonus4", whether hit.name is "BtnMenuBuy", the mouse click, the matching GameplayManagerScript.levelBonusN value, and whether allGold covers the 300 cost. The region names drop the "s" and read "bonu1" to "bonu4". #region labels are only editor metadata. The C# compiler ignores the text after the directive, so the name has no effect on the build or at runtime. The only problem is readability, and that searching "bonus" misses these labels.

I'm only changing the four label strings and keeping the same numbering, so each region still wraps the same block and still pairs with its existing #endregion. #endregion does not repeat the name, so nothing else needs to match. The conditions, gold deductions and level assignments stay as they are. I'm not reworking the four nearly identical blocks into a loop, because that would change behaviour-bearing code for what is a naming fix. The file has more regions further down, and their labels may need the same correction; I still need to check them. No test can observe this change. At most, a quick compile check confirms the directives are still balanced.